The activity's permission and activity-result callbacks compare request codes against bare numbers (122, 42, 123). The callbacks should instead match on codes that are defined by the helpers issuing the requests. Today the literals can drift out of sync with the values those helpers actually send, and then the results go silently unhandled.

Right now OnRequestPermissionsResult treats a result as a permission response only when requestCode is 122. OnActivityResult routes 42 to the storage-permission handler and 123 to the battery-optimization branch. Whatever issues these requests probably uses the same numbers on its own side. Nothing ties the two together, so if someone changes one end, the callback quietly stops matching. That branch then never resets isRequestingPermission or calls RecheckPermissions.

I'll have each helper own its code: FCPermission.RequestPermissionsCode, PersistentFileSystemUtilities.RequestStoragePermissionCode and FCBatteryOptimization.RequestBatteryOptimizationCode. The activity will compare against those. I could instead keep private constants in this activity, but that still leaves two sources of truth. The helpers' request calls still need a look, to make sure they pass these same constants. The values should stay 122, 42 and 123 so behaviour is unchanged. A test should confirm that each helper's launch code equals the one its callback branch checks, and that the three codes are distinct.